The add-in base class no longer builds against the updated PWID enumerations. The message-type, message-return and user-interface-type enums were given new member names, such as Ok, YesNo, Question, Information, Default2 and About. This file still refers to the old names, for example MB_YESNO, MB_ICONQUESTION, MB_DEFBUTTON2, QuaneVelEnumMessageReturn.OK and AboutBox. The file should compile against the current enums. The about-box lookup, the translation of message types into Windows message box options, and the mapping of dialog results back to return values should all behave as they did before.

This base class does two jobs that touch the PWID enums. When asked for the About user-interface type, it returns the assembly path and type name of ctrlPWAddinAboutBox. It also takes a QuaneVelEnumMessageTypes value and turns it into MessageBoxButtons, MessageBoxIcon, MessageBoxDefaultButton and MessageBoxOptions, then converts the DialogResult back into a QuaneVelEnumMessageReturn. Most of those comparisons name enum members that no longer exist. The new QuaneVelEnumMessageTypes defines Ok, OkCancel, AbortRetryIgnore, YesNoCancel, YesNo, RetryCancel, vbCritical, Question, Warning, Information, Default2 and Default3. QuaneVelEnumMessageReturn now spells its member Ok rather than OK. The switch on the user-interface type still uses AboutBox where the member is now About.

The fix is to point each existing check at its renamed member and leave the logic alone. I could rewrite the translation, for example as a switch on the button bits, but that would change behaviour in a file whose only problem is the names. Callers in other projects are already being moved to the new names, such as YesNo | Question and Ok | Information, so the values they pass in stay the same.

I want to check that the bitwise tests still mean what they did, because the values matter more than the names. The button values are 1 to 5, and the code ORs each match into buttons. A value of 3 (YesNoCancel) also matches the OkCancel and AbortRetryIgnore tests, but the result is still 3. A value of 5 (RetryCancel) also matches YesNo and OkCancel, and the OR still gives 5. That works only because these values line up with the MessageBoxButtons values, so the result comes out right.

The icon checks depend on their order. Warning is 48, which contains both Question (32) and vbCritical (16). Checking Warning before Question and Question before vbCritical keeps each icon distinct, so the existing Information, Warning, Question, Error order has to stay. Default3 (512) is tested before Default2 (256), as the comment describes, so Button2 wins if both bits are set. The error icon check now uses the member named vbCritical. That name is odd next to the others, but it is what the enum defines.

The options section above the default-button checks probably still uses names like MB_SERVICE_NOTIFICATION and MB_RTLREADING. Those keep their MB_ prefix in the new enum, so they should compile unchanged, but I still need to confirm that. The other return cases, such as No and Retry, already match the new member names. Ok is the only one that changes. The enum also defines None = 0. Whether the code falls back to it for unmapped dialog results is worth a look, but it is outside this rename. Other add-ins and controls that pass message types or compare return values still need a check for leftover old names; several have already been moved.

A test should pin the mapping end to end. Ok | Information should give OK buttons and the Asterisk icon. YesNo | Question should give YesNo and the Question icon. Warning should give Exclamation, not Question or Hand. vbCritical should give Hand. YesNoCancel and RetryCancel should produce exactly those button sets. Default2 and Default3 should select the right default button, and setting both should give Button2. DialogResult.OK should map to QuaneVelEnumMessageReturn.Ok, and the About request should still return the ctrlPWAddinAboutBox type string.